The test suite has nothing that exercises the image processor's crop, combine (stitch) and enhancement paths, though the crop view, the stitch command and the image edit mode all rely on them. A regression in output size, placement, rotation handling or error reporting would go unnoticed. I want tests that drive `ImageProcessor` the way a machine running ScanSmart does, with the driver registered. They should confirm that a crop cuts out the requested area at the requested size, and that an unreadable image fails cleanly. They should confirm that a rotated second page lands beside or below the first, and that enhancement hands the page on as the single processed image.

The test class already works with registry state: it deletes an "Accepted" value in a cleanup block. So touching the registry from tests is an established pattern here. What it lacks is any test of `ImageProcessor` itself. `ProcessCrop`, `ProcessStich` and `ProcessImage` all run after a model ID is given to the constructor. The processor finds its parameter file through the driver's registry key, `SOFTWARE\MIVOLIX\Mivolix Scan 2` under LocalMachine, so nothing works on a bare test machine unless that key exists.

I create the key only when it is missing and remember whether I did. Afterwards I delete the tree only in that case. Always creating and deleting it would wipe a real driver registration on a developer's machine. Writing under LocalMachine probably needs elevated rights, which is worth keeping in mind if these tests fail oddly on a locked-down runner. The setup and teardown sit in try/finally so a failed assertion never leaves a stray key behind.

For input I draw small PNGs with System.Drawing. Each is filled with one colour, with its right half painted another, or the same one for the stitch pages. Real scans would be heavier and less predictable, whereas known colours let me check placement by sampling a pixel. This needs `System.Drawing` and, for the enhancement output list, `System.Collections.Generic`.

Crop takes a 200×100 page that is red on the left and blue on the right. It asks for the rect at x 100, width 100 and a 100×60 output. The result must exist, be 100×60, and be blue at its centre. The failure case writes text into a `.png`. It must return `IMAGE_PROCESS_RESULT_OTHER_ERROR` with an empty output path. Per its comment, `CropCommand` turns that into an `ArgumentException`, so the empty path and exact code are what matter.

Stitch uses a 30×20 red first page and a 10×40 blue second page with a stitch rotation of 90, which turns the second page into 40×10. Side by side that gives 70×20, and the pixel at (50, 5) falls in the blue part. One above the other gives 40×30, red at (5, 5) and blue at (35, 25). The different page shapes make a swapped width and height in the rotation obvious in the size check. Success is read as a result below `RESULT.EXEC_SUCCESS_WITH_ADJUST`.

Enhancement runs `ProcessImage` on a photo page. The result must be at most `IMAGE_PROCESS_RESULT_DOCUMENT`, with exactly one `PROCESS_FILE_INFO` whose `ModelID` is 0x012B. Its processed image must be byte-identical to the input, since real enhancement is the engine's own work and the page is handed on unchanged. Every test deletes the output directory it receives so runs do not accumulate temp folders. The aspect menu's `AspectInfo` now raises property change notifications, but that is separate from what these tests pin down.